Frame references are spread across several legacy constant sets: FrameDefine in the map and hero list code, GUIFrameConst in the UI utilities. Switch this frame to the single frame-ID set, so that opening the instance map and checking whether the big map is visible both point clearly at the intended frames.

Right now this frame opens the instance map in elite mode through FrameDefine.InstanceMapID. OnUserDataChange refreshes the indicator only when FrameDefine.BigMap reports active. That check matters because the subscription can outlive a frame that is hidden but not deactivated. Other code mixes FrameDefine, GUIFrameConst and raw numbers. The hero list still uses names such as SILVA_CIVILIZATION and HELL_MAP for the same big-map and instance-map checks. With several aliases it is hard to tell which frame a call means.

I'll use GUIFrameID.InstanceMapFrame and GUIFrameID.BigMapFrame, because those are the names the rest of the code is moving to. I'll keep the refresh guard and the elite-mode setup before Active as they are. I still need to confirm that the new IDs resolve to the same frames as the old constants. A test should pin down two things: the elite entry opens the instance map, and RefreshIndictor runs only while the big map is active.